On Mono, the main window's diagnostic dump fails. Its line reporting the form's DPI reads Control.DeviceDpi. Mono's reference assemblies declare that property, but its runtime does not have it. The dump should report the screen DPI and work on Mono as well as .NET.

The diagnostic dump in MainForm writes one line with the form's client size, bounds, DeviceDpi and AutoScaleMode. Because Mono's reference assemblies declare Control.DeviceDpi, the code compiles fine. At runtime Mono lacks the member, so the dump breaks there. I'll add a small extension, ScreenDpi, next to the existing TaskCompat shims. It opens a Graphics with CreateGraphics and returns DpiX as an int. The dump line then calls this.ScreenDpi() instead of the property. That call needs the form's handle. The dump is probably only run on a shown window, but that still needs a check. DpiX is the horizontal DPI only, which is fine for a log line.

The same cleanup replaces DrawToBitmap across the screenshot helpers, because Mono paints only the control and none of its children. On Mono, a shown control is copied from the screen instead. A test should confirm the dump runs without throwing on Mono and still prints a sensible DPI on .NET.